The project stops building, or binds to the wrong helper, wherever code in the MelraRel namespace calls the unqualified `Utility.ToValue`, `ToEnum` or `ToMap`. The name `Utility` is now ambiguous there. These calls should clearly resolve to the data-conversion helpers so that unit IDs, pattern indices and sound numbers still convert as before.

The zone code calls `Utility.ToValue<ushort>(UnitID, ushort.MaxValue)` to turn the unit ID into an index, with `ushort.MaxValue` as the fallback when the text does not convert. The same unqualified `Utility` name is used across the MelraRel code, including the pattern controls, the event text and the invalid-setting checks. It probably now matches more than one type, for example a `Utility` class visible in MelraRel as well as the one in `DataClass`. The compiler then cannot pick one or picks the wrong one.

I plan to write `DataClass.Utility` explicitly at every call site. I prefer that to a using-alias per file because it is greppable and needs no edits to each file's header, and renaming the other type would reach further than this fix should. Behaviour must not change: the same generic argument and the same fallbacks (`ushort.MaxValue`, `0xFFFF`, `65535`, `UInt16.MaxValue`). Files not yet touched still need a look for leftover unqualified calls. A test should check that an unparsable unit ID still yields `ushort.MaxValue` and that the build succeeds.